Enemies sometimes appear where they shouldn't. A blaze circles a point that is its free spawn spot, so it starts on the orbit one radius away, possibly inside a wall or object. Any enemy can finish its spawn countdown on top of something already standing there. Enemies should appear only on free space and stay inside their room. The lightning flash should also use its random flash variant.

Where the movement for a new enemy is built, the blaze's OrbitCentreX and OrbitCentreY are set to the free spot found for it. The orbit then places the enemy away from the centre, probably at sin(OrbitAngle) and cos(OrbitAngle) times OrbitRadius, so its first position is not the checked spot. I'd rather move the centre back by that offset than search for a free centre, because the spawn spot is what was checked. I still need to confirm the orbit code uses sin for X and cos for Y.

For the spawn itself, the loop over _enemies calls MovementHandler.Update every frame. When SpawnCountdown is 1, the next update makes the enemy appear. At that point I check P2D.World.IsAreaBlocked over the body's whole-pixel rectangle and skip the enemy's update if the area is taken. The countdown stays at 1, so the enemy just waits until the space clears. Door blockers elsewhere keep doorways counted as blocked. The lightning flash only flips _flashEffectRandom to true.

A test should run rooms that between them cover every movement type. It should check that each visible enemy moves and stays inside the room's walls. Bullet kills need a simpler single-enemy test.